The filter-rule grids in the Trace view, the Call Stacks view and the Functions view each show and edit the same rule fields, but each has its own copy of that code, and the copies have drifted apart. The Functions view formats call-count and total-time ranges its own way, with a " s" suffix and -1 for an open end, so the same rule reads differently there than in the other two views. Remove-selected is also written twice. I want one consistent display and editing behaviour for filter rules in all three views, so that a fix in one place reaches all of them.

Today the Trace view fills each filter cell by comparing the column object against its own fields: includedColumn, excludedColumn, filterFunctionColumn and the rest, with "*" for anything else. Its set-cell handler repeats that chain to write the value back. The Call Stacks view switches on column names of the form "columnFilterIncluded" and so on, and it calls TraceView.RangeText and TraceView.DurationText for the ranges. The Functions view has its own switch and its own private RangeText, which prints "min;max" with -1 as an empty side and a " s" unit. It reads the check boxes through Convert.ToBoolean, and it has no default case. The same rule therefore looks different depending on where it is shown, and every new field has to be added in three places.

The Trace view compares column objects, so its lookup cannot be shared. The other two views key on column names, so I will move the lookup to a name-based static on TraceView, with a matching static for edits. Each case accepts both this view's column name and the "columnFilter..." name. I still need to confirm in the designer that this view's columns really are named "Included", "Excluded", "filterFunctionPattern", "filterThread", "filterModulePath", "filterCallNumber" and "filterTotalTime". If any name is different, that cell quietly falls through to "*" and an edit to it does nothing. Another option is to give each view a small adapter per column object, but matching on names keeps the two remaining views simple.

Some cells stay in the views. The priority cell is per view, because each view reads it from its own list: filterEntries keys, sortedRequestDataSource keys, or htFilteringRules index plus one. The absolute-time column exists only in the Trace view. Its parse needs the trace start and end from CallTreeNode, so I keep it there and send every other column to the shared edit. In the Functions view, the function pattern still goes through SplitFunctionFullPathName before it reaches the shared setter, because that view drops the "[...]" suffix. That view also passes a time factor of 0, the same factor its parse already used, since its rules are in seconds.

There are edge cases to look at. The Functions view now gets the shared range text, so its look deliberately changes to match the other views. Columns with names that match no case, such as columnFilterSumOwnTime or anything unnamed, now show "*"; before, the Functions view set "*" only for columnFilterSumOwnTime and left other unmatched cells unset. Check boxes are now cast with (bool) instead of Convert.ToBoolean. I need to make sure the grid's check editor always hands over a real bool, or the cast throws. That throw would be caught and reported, and the rule would keep its old value.

For removal, the Trace view's loop (remove each selected item by IndexOfValue, renumber, UpdateRows, refresh the buttons, report any exception) becomes a helper. It takes the grid, the list and two callbacks. The Call Stacks view can call it with refreshPriorityOfFilterItem and this_FilterViewSelectionChanged.

A test should check that both names for each field return the same value from the shared getter, and that an unknown name returns "*". It should check that an invalid range string given to the setter throws and leaves the old DateRange or DurationRange in place; the parse runs before the assignment, so that holds. It should also check that removing several selected rules renumbers the rest.